Saving a questionnaire for a registered person ends up deleting that person's record for the page, including the one just saved, so the answers are lost. Only the older duplicate records for that page and person should be removed. The newly saved record must stay.

Today DeleteSameByPageAndRegid runs a delete on q_main for every row that matches the page id and reg id. The save path probably calls it to clear older copies after the new Main has been written, so the fresh row matches the same filter and is wiped with the rest. A broader "latest only" rule or deleting before insert would shift ordering concerns into the form. Excluding one id is simpler. So the method takes the id of the row to keep and adds "id <> :p0" to the filter. I pass mainId as a bound parameter through ExecuteNonQuery instead of formatting it in. The pageid escaping and the unused entity query stay as they are.

Every caller, probably the save handler in FrmView, has to pass the saved Main's id now. A null id would make the comparison never true and remove nothing. The test should seed a second matching row and pass it as the kept id. It should check that the old row and its Result are gone, and that the kept row, the other-reg row and the other-page row remain.